In the rider's spine-lean logic, the multiplier applied to `spinesBackAmmount` is a local named `j`, which says nothing about its purpose. Give it a descriptive name so the lean calculation reads clearly to anyone tuning or maintaining it, with behaviour left exactly as it is.

When not in edit mode, the update code builds `spinePos` by offsetting `spineBasePos` along `spinePivot.forward` by `spinesBackAmmount * j * speedFactor`. It then overwrites the x component with the steering offset and lerps `spinePivot.localPosition` toward the result. `j` is always 1f, so it acts purely as a scale hook on the lean amount. The single-letter name hides that, and a reader has to work out that it is a lean multiplier. I'm renaming it to `spineLeanScale`, keeping the value 1f and the expression identical.

I considered dropping the multiplier entirely, since it is 1f. Keeping it as a named local leaves an obvious place to tune lean strength later without touching the formula. The variable is local to this block, so no other code needs updating. Because the result is unchanged, a check only needs to confirm that spine positions for given speed and steering inputs match the current behaviour.